The CDR wrapper's pull and statistics methods carry local variables that are set but never read, so every build shows "assigned but never used" noise and readers wonder whether something is missing. We want them cleaned up with no change to behaviour.

The pull method creates myPullTransferSize as a fresh zeroed IntPtr, and nothing after it reads it. No transfer-size pointer is handed to the native pull call through it. In the statistics method, the return code from CDRPull_GetStatistics is cast to CdrPullResult as myRc, and nothing reads that either. The comment there says the statistics are read back whatever rc is, so the typed result was never meant to guard anything. Neither expression has side effects: constructing an IntPtr and casting an int to an enum do nothing observable. Deleting both is therefore purely cosmetic.

I keep the call to CDRPull_GetStatistics and the rc variable itself, because the native call must still run and fill the buffer. I could instead start acting on myRc, for example by throwing on failure. That would change the contract the comment describes, and it belongs in its own change. I also still need to check that nothing later in the pull method was meant to use the transfer-size pointer. A test, or simply a warning-free build plus the existing pull and statistics checks, should show identical results before and after.